In the metronome controller, the field holding the current tempo is called `_value`. That name says nothing about what it holds. It is also easy to confuse with the `value` parameter of the slider callback, which is a 0..1 slider position, not a tempo. Reading the slider mapping, the beat-period check in Update, or the MIDI tempo path means working out each time which "value" is meant. I want the tempo field named for what it is, with the file's comments matching. Metronome behaviour, saved preferences and the slider mapping must stay exactly the same.

Right now one private int, `_value`, carries the metronome tempo in BPM. Several places write it. InitBpmValue loads it from PlayerPrefs under "BPMValue", defaulting to 120. UpdateBpm sets it from a MIDI tempo message. OnSliderValueChange computes it as 50 plus the rounded slider position times 200. Update reads it to get the beat period as 60 divided by the tempo, and subtracts that period from `timer` when a beat is due.

The trouble is purely one of naming. OnSliderValueChange takes a parameter called `value` and assigns `_value` from it. So one line mixes a normalized slider position with a tempo in beats per minute, and only an underscore tells them apart. The header comment and the inline comments repeat `_value`, so the prose has the same ambiguity. Naming the field `_bpm` makes the unit obvious at every use, and it matches the `bpm` parameter UpdateBpm already takes.

I only rename the field and leave the code's structure alone. I considered a larger tidy-up, such as a property that clamps the tempo or one shared setter for the slider and MIDI paths. That would change behaviour and ordering, and UpdateBpm's reliance on InitBpmValue re-driving the slider is subtle enough that I don't want to touch it in a cleanup. This fits the neighbouring tidy-ups elsewhere, where magic channel numbers become named constants and vague locals get descriptive names. Those are also readability-only.

What must not change: the PlayerPrefs key stays "BPMValue", so tempos users already saved still load. The Debug.Log text in OnSliderValueChange is a string literal, "_value", and I leave it as it is. A rename does not touch string contents. The field is private, and its declaration carries no serialization attribute. So no scene data or other class should be bound to the old name, though a quick search of the project for `_value` on this controller is still worth doing. Every reference inside the class has to move together. That covers the Start/Init path, UpdateBpm, OnSliderValueChange and both uses in Update. The header comment and the two comments that mention refreshing or recomputing the field also need updating, so the documentation doesn't point at a name that no longer exists.

Since behaviour should be identical, any test should pin the existing numbers and not anything new. With 120 BPM stored, the slider should be set to 0.35. A slider at 0.35 should give 120, at 0 it should give 50, and at 1 it should give 250. Each of these should be written back to "BPMValue". UpdateBpm should update the label to the "N bpm" format and reset `timer`. At 120 BPM the beat period is 0.5 s, so a timer reaching 0.52 should leave 0.02 after Update. If those all hold, the rename has cost nothing.